Collecting corpus statistics fails when any author has a birth date recorded only to the decade (or century). Month-based grouping rejects those resolutions, so the entire collection aborts. Such coarse dates should be counted like year-level dates, and a test should cover this.

GetDateMonthYear in the corpus engine normalises every FuzzyDateTime to Month resolution before it is used as a grouping key. It accepts Day, Week, Minute, Second, Timestamp, Quarter, Semester and Year, returns Month as is, and throws InvalidOperationException for anything else. An author whose DateOfBirth comes from FuzzyDateTime.FromDecade therefore hits the default branch, and the whole Collect call fails, not just that author's entry. I could skip unknown resolutions or catch the exception, but that would silently drop data and hide real gaps. Treating Decade and Century like Year, by calling ChangeResolution(TemporalResolution.Month), is consistent with how coarse dates are already handled. The doc comment needs to list the two new resolutions.

In the existing publication-month test I add an author, Ada Lovelace, born in the 1810s. I assert that AuthorCountByMonthYearOfBirth holds exactly one value, equal to 1. Collect must also still complete, so the document count for March 2020 remains 2.